This file does not build against the PCDLRN automation library. Its hit-reading calls use enum member names such as `fpPoint`, `fpNormal`, `fdNominal`, `fcsCF`, `fpIMU` and the plane value `fpNormal`, which do not match the member names that the rest of the project uses. This blocks the gear tools that read reference points and surface hits.

The fix should make the file compile and keep reading nominal hit positions and normals in the part frame of the named alignment, with no plane projection. It should also drop any type aliases the file no longer needs.

The file reads nominal hits from PC-DMIS feature commands in several places. The reference point routines call `GetHit` on `AddFeatCmd` with hit index 1, using the alignment ID taken from the file name. The per-hit loops call `tmpFeatCmd` and `newFcmd` against `"TEMPALIGN:tempalign"`. Each site asks for a position (`fpPoint`) and, where needed, a normal (`fpNormal`). The dataset is `fdNominal` and the coordinate system is `fcsCF`. The loops also pass a plane argument: `fpIMU` in two of them and `ENUM_PLANE_TYPE.fpNormal` in the last one. Those names do not match how the rest of the project talks to the same enums, so this file breaks the build.

Other code in the project already uses some of these names. An existing call elsewhere already reads hits with `FDATA_DATASET.FDATA_ACTL` and `FDATA_COORDSYS.FDATA_PRT`. A `SetHit` loop writes nominal data with `FDATA_DATASET.FDATA_NOMINAL`. I will use the library's own names here, not define local constants or extra aliases to paper over the mismatch. That means `FHITDATA_CART_COORDS` for positions and `FHITDATA_IJK_COORDS` for normals. It means `FDATA_NOMINAL` for the dataset, `FDATA_PRT` for the coordinate system and `PLANE_NONE` for the plane. Local shims would keep two vocabularies alive and hide which member is really being called. The sibling files are being moved to the same names, so every `GetHit` in the gear code will read alike.

I have to keep the meaning of each call, not just make it compile. The dataset stays nominal, because the comment above the first block says nominal hit data is read. `FDATA_PRT` fits that comment's "part coordinate frame of the alignment", since the alignment name is still passed as the next argument. Position and normal stay separate calls, because the callers take X/Y/Z from one result and I/J/K from the other. Nothing downstream should change.

The plane argument needs a careful look. The old values varied between call sites. For a plain 3D hit read, no projection is what these loops want, so every loop site gets `PLANE_NONE`. The four reference point calls pass only five arguments and leave the plane to its default. I am leaving them that way, but I should confirm the default behaves like `PLANE_NONE`.

With every plane value written as a direct `ENUM_PLANE_TYPE` member, the `FeatParameter`, `RotatingType` and `ViewType` aliases at the top of the file look unused. Before I drop them, I need to search the whole file, since a stray use would break the build again. The remaining aliases (`ENUM_FIELD_TYPES`, `FHITDATA_TYPES`, `FDATA_DATASET`, and the others) stay, because the new calls still rely on them. The other files are being updated alongside this one, including a tip check that switches to `OBTYPE.ACTIVATE_TIP`. I should build the whole solution, not just this file.

A test should pin down that, for a feature with known nominals in `TEMPALIGN:tempalign`, the position call returns the nominal XYZ and the normal call returns the nominal IJK of the same hit. It should cover every hit index from 1 through `NumHits`. The reference point path should fill the list view rows with the same values it produced before. A second case should check a point whose ID contains "CV", to confirm the flank branch still classifies it correctly from its ID.